Formatting a Siemens program that contains a jump label on a line of its own, such as "MA1:", should work without complaint. Today the program formats, but the label seems to be taken as an ordinary address word and the check reports an error. Since labels are the normal targets of GOTOB/GOTOF, valid programs draw false errors. A label line should stay as written, and the Siemens formatter should report nothing for it.

The Siemens formatter, ClsFmtSms, changes only a few settings from its base class: mathStr, vMark = "R", and similar ones. It relies on the shared CheckPrg for validation. That check probably reads each line as a series of letter-plus-value address words. "MA1:" does not fit that pattern, so it shows up as an error box even though Siemens accepts it as a label. I will override CheckPrg in ClsFmtSms. The override removes any line-leading identifier followed by a colon and an optional single space, using the multiline regex ^[A-Za-z_]\w*: ?, and then passes the cleaned text to MyBase.CheckPrg. Handling it in the subclass keeps the other controllers unaffected, because Fanuc, HNC and GSK have no such label syntax. Only the text given to the check is changed, so the formatted output keeps the label.

Edge cases: the pattern is anchored at line start, so a colon in the middle of a line is left alone, and only one space after the colon is removed. The existing test, MacroWordsAreSpacedAndSignsJoinedForEachController, will get a "MA1:" line before the IF ... GOTOB MA1 line, and the expected output will keep it unchanged. The test will clear TestStart.Boxes after Begin and assert that Boxes is still empty at the end. That pins down that no controller in the test raises an error box, including for the label.